The client interface for the game's platform service now uses names that say what each member does: party and lobby ids, presence, join secrets, auth tickets, callbacks. The demo platform service still has its old, vaguer names, such as Session, IsConnected, LoadSaveData, RequestAuthentication and Sync. It no longer matches the interface it claims to implement, so the build breaks wherever it is used. Please bring the demo service in line with the interface's current member names. Every stub must keep its current behaviour and return values, so anything that runs against the demo client behaves exactly as before.

DemoPlatformService is a stub IGameClient. Apart from the callback property and the members that run an action, every member is a no-op or returns a fixed value. IsConnected returns false. IsSignedIn and IsAvailable return true. UnlockAchievement and IncrementStatistic return true. TryShowOverlay returns false. FormatFlag returns an empty string and GetOptionalText returns null. RequestAuthentication returns false without calling its callback. LoadSaveData returns null. CreateUserInfo hands back a new DemoUserInfo. RunForSlot and RunIf invoke their action at once, ignoring the slot and the condition. The callback property is called Session and is backed by the session field.

The interface, probably the same IGameClient, has been renamed member by member. It now exposes MessageCallback, IsEnabled as a property, GetAuthTicket, SetStatusText, GetUserId, GetPrefixedPartyId, GetPlayerCount, GetUserInfo, UpdatePresence, RunCallbacks, Shutdown, HandleJoinSecret, TryUnlockAchievement, TrySetStatistic, HasPendingUpdate, IsRequestAllowed, StartSession, TryRequestLobby, HasActiveParty, SetSecret, SetPartyId and more. The Steam-backed implementer already follows it: IsEnabled has become a property and MessageCallback a get/set property. Callers such as the request code now call GetPrefixedPartyId and GetAuthTicket. The demo class still uses the old names, so it no longer satisfies the interface, and that is the whole cause.

I could keep the old public names and add explicit interface implementations that forward to them. That would leave two vocabularies in one class, and the old ones are now misleading. FormatFlag is really the auth ticket, and LoadSaveData is really a lobby lookup. A plain rename of each member to its interface counterpart keeps the stub as thin as it is now and matches the other implementer, so I rename. The pairs I need: Session to MessageCallback, IsAvailable to IsEnabled, IsConnected to HasActiveParty, IsSignedIn to HasPendingUpdate, FormatFlag to GetAuthTicket, RequestAuthentication to TryRequestLobby, RunForSlot to ScheduleCallback, and the rest in the same way. Each body stays exactly as it is. The parameter names inside the stub barely matter, so I leave them.

The doc comments need care. The comment on HasActiveParty mentions the two members it is contrasted with, so it must name HasPendingUpdate and IsEnabled. Other comments still speak of authentication and save data on TryRequestLobby and FindLobby. Those probably deserve a later look, but their behaviour claims stay true, so I do not block on them. ScheduleCallback deserves a note. The interface describes running the callback once the platform is ready, and the demo still runs it immediately on the calling thread, as its comment says. That is unchanged and fine for a stub, but a caller that relies on deferral would notice.

Some members, such as ResetState, NotifyStatus, SetFriendList, Pause and Connect, do not appear in the visible part of the interface. I still need to check each against the full interface, along with the unnamed members I leave alone, such as the one returning "DemoUser" and the one taking a LeaderboardID. The compiler settles that: any missing or misnamed member is a build error. I should also search the project for direct uses of the demo class under its old names, since those probably need the same renames.

A test should build the demo client through the IGameClient type and pin down the fixed results. HasActiveParty is false while HasPendingUpdate and IsEnabled are true. TryUnlockAchievement and TrySetStatistic return true, and IsRequestAllowed and CanJoin return false. GetAuthTicket gives an empty string, GetStatusText and FindLobby give null, and GetUserInfo gives a non-null item source. TryRequestLobby returns false and never calls its callback. ScheduleCallback and RunOnCondition invoke their action synchronously even when the condition is false. MessageCallback should round-trip whatever is assigned to it.